The "Exportar a Nomipaq" report has no automated test, so nothing currently confirms what it writes to its text file. The shared test employee also has no Nomipaq employee number or pay-period data. I want a test that runs the export through the filter screen for the test week and checks that the file has one detail line for each day that has an incidence: paid overtime, an absence or a permit. Each line should carry the correct period number, quantity and date, and the holiday should produce no line. This matters because payroll imports that file.

The fixture builds one week for "Nora Semana": a fixed Monday-to-Friday schedule with 10 minutes for lateness and 30 for absence, a daily wage of 50, and paid overtime counted after 30 minutes with a limit of 3. The employee saved there has none of the Nomipaq fields. NumeroNomipaq, TipoPeriodoNomipaq, DiasPeriodoNomipaq and InicioPeriodoNomipaq are all unset. The export probably needs these to write the employee code and to work out which payroll period the dates belong to. As it stands, the export would either skip Nora or write a useless period. So before any export test can mean anything, the fixture employee has to get Nomipaq data.

I'm giving her Nomipaq number "15", a weekly period of 7 days, starting Monday 5 January 2026. I'm adding this to the same Guardar call rather than creating a second employee. That way the test reuses the clock-ins and incidences the fixture already records, and those are exactly the cases the export has to turn into lines. The output file name for the week is Nomipaq_20260302_20260306.txt, so Lunes is 2 March 2026. That date is 56 days, or eight whole weeks, after 5 January, which puts the week in period 9. Checking the period number this way tests the period arithmetic directly, without copying the implementation's formula into the test.

The test drives the real UI, as the neighbouring tests do. It opens Filtros with the title "Exportar a Nomipaq" and uses a Dialogos scope that picks "Nora Semana" when BtnCargar opens the employee search. It sets the attendance pickers to Monday through Lunes.AddDays(4) and presses TsbVerReporte. Afterwards the export offers to open the folder, and nothing in the test acts on that. I delete the target file first so a file left over from an earlier run cannot make the test pass. The file lives under Application.StartupPath in ArchivosNomiPaq.

The file is fixed-width, so I take only the lines starting with "D ". From each one I read the period number at offset 25 (four characters, trimmed), then the first two space-separated tokens after offset 89, which are the quantity and the date. This keeps the assertion on the fields that matter and ignores padding and the other columns. If the layout's offsets move, the test will break, and that is acceptable because the import depends on that layout.

The assertion compares the whole array in order. It expects four lines, all in period 9: 2.00 on 02/03, 3.00 on 03/03 (paid overtime on Monday and Tuesday), 1.00 on 04/03 for Wednesday's absence, and 1.00 on 05/03 for Thursday's permit. The holiday day must produce no line at all. Comparing the whole array also catches duplicate lines, lines in the wrong order, and extra lines for normal days. A check that merely looked for the expected lines somewhere in the file would miss those.